The custom report designer form sets its window icon through a cryptically named helper. That helper also casts the form to XtraForm, which does nothing. This makes the constructor hard to read. The form should keep showing the Design resource icon, with code that says plainly what it does and drops the pointless cast and its using directive.

Right now the CustomDesignForm constructor calls InitializeComponent and then cpm(). The name cpm gives no hint of its purpose. It casts this to XtraForm, puts the result in a local, and assigns Properties.Resources.Design to that local's IconOptions.Icon. The form already exposes IconOptions itself, so the cast adds nothing. It would also turn into a null reference if the base type ever stopped being an XtraForm, instead of failing at compile time. I'm renaming the method to SetDesignerIcon and assigning this.IconOptions.Icon directly. That lets me drop the DevExpress.XtraEditors using, which only existed for the cast.

The order has to stay as it is. The icon is set after InitializeComponent, as the existing comment says, so designer settings don't overwrite it. The rename is private, so no callers elsewhere should break, but I'll still search for cpm to be sure. The change to setMovimentDevices' parameter name in another file is the same kind of readability cleanup. A test should only confirm that the form's icon is still the Design resource after construction.